Inside view models, `PropFacade(vm => vm.Address1)` written without a receiver does not resolve, because facade creation exists only as extension methods. The address view model's constructor therefore fails to build. View models should be able to create writable and read-only facades for their own properties. The `this.PropFacade(vm => vm.X)` form should keep inferring its types, and both forms should turn the expression into a property name the same way.

Today `PropFacade` and `ReadOnlyPropFacade` are extensions on any `TViewModel : UXViewModel`. They build a `PropertyFacade<T>` or `ReadOnlyPropertyFacade<T>` from a name taken by a private `GetPropertyName` in the extensions class. Because they are extensions, a bare call inside a view model has no receiver to bind to, and `AddressViewModel` makes exactly those bare calls. I will add instance methods of the same names to the base class. They take explicit type arguments, because `TViewModel` appears only in the lambda's parameter and cannot be inferred from an instance call. The name parsing moves onto the base class as a private static, so it lives in one place, and the extensions simply forward to the instance methods with explicit type arguments. Call sites that want inference switch to `this.PropFacade(...)`. The instance method fails type inference there, so overload resolution probably falls through to the extension. That is worth confirming by compiling `AddressViewModel` after switching its calls.

`GetPropertyName` keeps its behaviour. It accepts a body that is a `MemberExpression` and uses that member's name. A nested path such as `vm => vm.A.B` yields only "B". A null expression or any other body throws `ArgumentException` naming `property`. Tests should check that `this.PropFacade(vm => vm.City)` and the explicit-type-argument form produce facades bound to "City". They should also check that the read-only variant does the same, and that a non-member lambda throws with parameter name "property".